In the Brinotia binding classes, the constructors store the reference returned by `StartCreateInstance` in a local called `__id`. The enum `valueOf` helpers do the same with the result of `InvokeObjectMethod`. The name reads like an identifier rather than an object reference. It is also easy to confuse with real parameters such as `id` (a `DeviceParamID`). I want these temporaries renamed consistently across the bindings so the code reads clearly. Behaviour must not change.

Each bound constructor does the same three steps in this file. It calls `StartCreateInstance` with the JNI signature and gets back a reference. It passes that reference's `Handle` to `SetHandle` with `TransferLocalRef`. Then it calls `FinishCreateInstance`. The parameterless constructor does this, and so does the one taking `led`, `vibrator` and `beeper`. The local holding the returned reference is named `__id`, which misdescribes it. In the sibling class whose constructor takes a parameter called `id`, an `id` and an `__id` sit a few lines apart and mean unrelated things. I'll rename the constructor temporaries to `__r`. The enum `valueOf` and `valueOfName` helpers get a distinct `__rm`, so the constructor result and the method-return result are easy to tell apart.

This is a pure rename. The Start, SetHandle, Finish order stays exactly as the comments require, and so do the signatures, the `TransferLocalRef` ownership and the `finally` cleanup. The one risk is a clash. I need to check that no constructor or `valueOf` overload in scope already has a parameter or local named `__r` or `__rm`. Any such clash would show up as a compile error. Every generated file with the old pattern has to change together so the convention stays uniform. A test only needs to confirm that the bindings build, that constructing these parameter objects still yields a non-zero `Handle`, and that enum `valueOf` lookups still return the expected constants.